When a terminal session shuts down, a print job that is still running can lose its printer driver and connection partway through. Disposal cancels the loops but then disposes the driver and WebSocket right away. Shutdown should let the job currently printing finish or stop cleanly before those resources are torn down, so jobs are not cut off half-written.

Today DisposeAsync in TerminalSession cancels _cts and then immediately disposes _cts, _ws and _driver. It ends with a pointless await of Task.CompletedTask. JobProcessingLoopAsync is started fire-and-forget, so nothing waits for it. The cancel is only a signal. A job already inside the driver keeps running while the driver and connection are disposed underneath it. I keep the task returned by Task.Run for the job loop in a field and await it after cancelling, before disposing anything. I await it with ConfigureAwaitOptions.SuppressThrowing because the loop probably ends in OperationCanceledException. If the Task.Run token is already cancelled, the task is cancelled, and shutdown must not throw for that. Disposal also has to work when the session never started, so a null field falls back to a completed task.

I leave the ledger purge loop fire-and-forget, because it does not touch the driver. This only helps if the job loop actually watches the token inside driver calls, which still needs a look. DispositivoSession gets the same waiting for its per-port consumers. TerminalManager now calls base.StopAsync first, so no session is being added while the list is disposed. A test should check that dispose does not dispose the driver until an in-flight job returns, and that dispose before start completes without error.